The text-input and multi-line text controls are hard to read because of misleading names. The method that refreshes the typed text and cursor is misspelled as "Typeing". The private field called `height` actually holds how far the text overflows the control, which is easy to confuse with the control's own size. The scroll calculation also casts the scroll ratio to float twice. I want these names and expressions to say what they mean, and I want the behaviour to stay exactly the same. Sibling controls such as the slider and the panel should get the same kind of tidy-up.

Today this control calls a private `SetTypeing` in three places. It runs when a special key is applied, when typed text is consumed, and when a tap focuses the control and moves `cursorPos` to the end of `Text`. The method decides whether to re-render from length changes and cursor moves. Separately, the message-area part of the class keeps a float `height`. It is set to `Font.MeasureString(Text).Y - Size.Y` and clamped at 0. So it is the amount of text that doesn't fit, not any kind of control height. Four places use it: the start-row computation driven by `scrollRatio`, the `thumbDiff` computation, and the clear and append paths that write it.

The problem is readability, not behaviour. The misspelling makes the method hard to search for. The bare name `height` sits right next to `Size.Y` and `fontHeight` in the same expressions, so `Size.Y * fontHeight / height` reads as if it mixed three sizes of the same kind. The existing comment already calls the value "the overflow height", so I'm renaming the field to `overflowHeight` to match the comment rather than inventing a new term. I considered turning the value into a computed property derived from `Text` and `Size`. That would change when the measurement happens and add repeated `MeasureString` calls during scrolling. A plain rename keeps the arithmetic and its timing exactly as they are. The `(float)(float)scrollRatio` double cast collapses to a single cast, which gives the same value.

Both identifiers are private, so every use should be inside this file. I still want to search the whole file for `height` so none is missed, and so that no local variable or parameter of the same name quietly binds instead. The compiler will catch a missed reference to the old method name. The clamp to 0 and the division in `thumbDiff` keep their current form. I'm not altering what happens when the text fits and the overflow is 0; that case deserves its own look later rather than being folded into a rename.

The other controls get the same treatment. In the slider, `thumbLocOnTrack` becomes `thumbFraction` because it holds a ratio of 0..1. Its `sizeY` local becomes `shiftY`, and a temporary inside a getter is dropped. In the scrolling panel, `first` and `last` are swapped so that `last` is the row with the highest `Order`, the bottom row. That makes the comment "despite its name" unnecessary. A few single-use locals (`rect`, the mouse state) are inlined. None of these changes should alter what is computed.

A test should pin down that nothing moved. It should check that the scroll start row matches the documented example: an overflow of 60, a ratio of 0.5 and a font height of 15 give row 2. It should check that appending a message and then clearing leaves the overflow at 0 when the text fits. It should also check that a tap still places the cursor at the end of the text and triggers the re-render.